The authentication service no longer builds against the current licensing types. When it decides the ActionControlEngine feature bit and fills in the session's software type, it refers to licence status and software type values that no longer exist. We need this code to use the status and software type names the licensing enums define now, so the project compiles again. The feature-bit outcome for each combination of ACECardPaid and status must stay exactly as before.

The feature-flag block compares cloud.Status against LicenseStatus.Active and LicenseStatus.Grace to choose whether to set or clear VendorFeatureFlags.ActionControlEngine. The LicenseStatus enum now has Expired, Trial, Licensed and ExpiredGracePeriod. It has no Active or Grace, so these branches cannot compile. The session setup also assigns SoftwareType.AccessControl, which probably has no counterpart in the current SoftwareType enum either. I should check that enum before I pick TALSATEC as the value.

The fix is a one-to-one mapping. Active becomes Licensed and Grace becomes ExpiredGracePeriod, in every branch that names them. I will keep the branch structure and the ACECardPaid pairing exactly as they are, so that each branch keeps its set or clear behaviour. I will not merge the two setting branches or the clearing ones. That would make this more than a rename, and the comment above the block describes the per-combination behaviour that callers rely on. Other places need the same treatment. The admin login check still uses InGrace and Ok, and the cloud licence mapping still uses Full and NotExisting, so those need the same rename. I will also search the rest of the solution for the other old names.

A new Error member is also being added to LicenseStatus. None of these branches match it, so an Error status falls through to whatever the remaining else path does. I need to confirm that this is acceptable. Tests should run through each combination of hasActionPlan, ACECardPaid and every LicenseStatus value, and assert whether the ActionControlEngine bit ends up in Features. They should also assert that SoftwareType comes out as the expected value.